In the talent tree's tip panel, the cost and the description do not hide together with their background plates. A lit talent's tip should show no cost. A locked talent's tip should show its lock reason in place of the description. Today the stray text can still show, and the screen looks inconsistent.

The component registrations already tie TalentItem's labels to the plates they sit on. For TalentItem, SpTx goes with SpBg and TipTx with TipBg, so each label is visible only while its plate is. TalentTipsPanel has no registration at all. Its cost and desc labels are therefore judged on their own and can still count as visible when CostImg or DescImg is hidden. That is probably why a lit talent's tip still reports a cost, and a locked talent's tip still reports a description beside the lock reason. The fix is one more registration using the same Into helper, pairing CostImg with cost and DescImg with desc. I am not changing the panel's own logic, because the panel already hides the plates. What is missing is the link between each label and its plate.

The tests should pin both cases. When a locked talent is tapped and lockTips shows, Tip.desc should not be visible. When the lit Root_01 is tapped and activateImg shows, Tip.cost should be hidden and Tip.desc visible. A small Tip helper that finds the TalentTipsPanel makes these checks easy to write.